The timing code in the pager test pages is hard to read. In the Pager_SQL page, each benchmark captures System.Environment.TickCount into an int called dt and stores the difference in an int called i. A reader naturally takes dt for a DateTime or a delta, and i is usually a loop index; in these methods it sits beside a loop variable named ii. The companion pager page already keeps its start time in startTick. I want the variables named consistently across these pages so it is clear which value is the start time and which is the elapsed time. The pages should print exactly the same output as now.

Each timing block in Pager_SQL works the same way. It reads System.Environment.TickCount into a local int named dt, then runs a loop (10000 CreateSQL calls, or 1000 ExecuteFillDataTable or DataBind calls). After the loop it subtracts dt from a fresh TickCount and writes the result, stored in i, to Response with a "毫秒" suffix. The last method reuses dt and i for a second measurement around GV.DataBind. The logic is correct. The trouble is the names: dt suggests a DateTime or a delta, and i reads like a loop counter sitting next to ii. In the sibling pager page there is an unused DateTime field also called dt, next to an int field startTick that does the real work. That shows how easily the two get confused.

I will rename these locals rather than restructure the code. A Stopwatch, or a shared helper that times an action, would be tidier. But it would change how the measurements are taken and risk changing the printed numbers, and the goal here is readability with identical output. So dt becomes startTick, to match the field already used in pager, and i becomes elapsed. In the method that times twice, both reassignments have to be renamed too, so the second measurement still resets the start before the DataBind loop. The loop variables ii stay as they are, since they no longer clash with anything. Each method declares its own locals, so the same names can be used in all three methods without conflict.

Some related cleanup is needed so the pages end up consistent. In pager, the Pager1_GridBinded handler's i becomes elapsed, and the dead DateTime dt field is removed. In Btn_Search_Click, s2 is declared where it is assigned and renamed title, since it holds the trimmed title text. Its escaping and the like-clause it builds are unchanged. In another page, the using for System.Runtime.CompilerServices is removed; I should confirm nothing in that file depends on it before dropping it.

No behaviour should change, so the check is simple. Everything must compile, and each page must still write the same labels and a millisecond figure. That includes the second "显示数据" timing in the last method still measuring only the DataBind loop, and the search still producing the same title like clause for input that contains quotes or backslashes.